KVDT accounting export crashes with a null reference when a case has no emergency certificate (notfallSchein) or no referral (ueberweisung). Cases without these documents are normal and should still export. The optional emergency and referral fields should simply be left out, and the rest of the package should still be produced.

In the method that builds the emergency package, the FK4125 date range is written inside a block. But the call that writes FieldKey.UnfallUrsacheUnbekannterUnfall from notfallSchein.FK4243 sits after that block and dereferences notfallSchein with no null check. So any case without an emergency certificate throws. I wrap that single call in a null check on notfallSchein. I leave the rest of the structure as it is, because the earlier lines already guard for it.

In the referral-related method, the patient fields such as Entbindungstag are written first. Then a foreach runs over ueberweisung.FK4209, which throws when ueberweisung is null. Everything after that point probably depends on the referral. So I return the package early when ueberweisung is null. That keeps the fields already written and skips the rest, which is simpler than guarding each later access. I should still check that nothing after the loop writes fields that do not depend on the referral, since an early return would drop them. Tests should cover both methods with null inputs: no exception, the patient fields are present, and the referral and accident fields are absent.